The Result script uses throwaway local variables that add noise and no meaning. One is a score holder in the weighted level-score loop. The other holds the "1" stored under the encrypted "rate" key. We want a tidy-up that keeps the behaviour and the saved data exactly the same, in line with the similar cleanup in the other scripts.

The loop walks the levels and builds an encrypted key "level" plus the index plus one. If PlayerPrefs has that key, it decrypts the stored string and converts it with System.Convert.ToInt32. The result goes into a local savescore1, which is first set to 0, and then s grows by savescore1 times koef[i]. The 0 is overwritten at once and the local is used only once, so I can fold the decrypt and convert into the multiply-add. The evaluation order stays the same. A string that will not convert still throws at the same point as before.

In the rate handler, str1 only carries the literal "1" into PlayerPrefs.SetString under the encrypted "rate" key. Passing "1" directly keeps the stored value the same. The Save call and setting addcoins.coin to 40 are not touched. That matters because the comment says the rate prompt and the shop button stay hidden once the entry exists. A check should confirm that the computed total and the saved "rate" value come out as they did before.